The method that picks the best pace from synced records has redundant casts: a `Cast<Record>()` on a list that is already `List<Record>`, and explicit `(double)` conversions the arithmetic doesn't need. Remove this noise so the code is easier to read, without changing which record is chosen or the returned values.

Right now `recordList` comes back as `List<Record>` from `GetSyncedTableListAsync<Record>()`, and it is still run through `Cast<Record>()`, which does nothing useful. The records are then grouped into `DistanceTime<int, double>`, so `Time` is a double and `Distance` is an int. In `r.Time / (double)r.Distance`, the cast is unnecessary because dividing a double by an int already gives floating-point division. The same applies to the `Pace` expression. Assigning `bestRecord.Distance` to `Distance` with `(double)` is also redundant, probably because that property is a double and the int widens implicitly.

I'll drop these casts and leave the query, the ordering by McMillan-adjusted pace, and the default fallback alone. A test should pin the results so behaviour stays the same. For a fixed set of records, the same best distance and pace should come back, with pace computed as a fractional value and not truncated. An empty list should still return `defaultValue`, or 5000 / 0.36 when that is null.